The settings form code uses misleading names. The list of chosen trading-platform folders is called `foldersToRemove`, yet these are the folders being saved. The application-checker checkbox handler still has the designer default name `checkBox1_CheckedChanged`. Both names should describe what the code actually does, so readers do not misread the save flow. Behaviour must not change.

In the save path, the code collects every non-blank `SelectedMtFolder` from the `MtFoldersUc` controls, in on-screen order, and passes them to `ChangeTradePlatformPaths`. The comments say the first entry becomes the primary folder and that these are saved before `ApplySettingsForTradePlatform`. Calling that list `foldersToRemove` suggests the opposite of what it holds, so `selectedFolders` fits. The checkbox handler writes 15 or -1 to switch the application checker on or off, and `SettingsForm_Load` reads that value back. Renaming the handler to `CbApplicationChecker_CheckedChanged` ties it to the `cbApplicationChecker` control.

A handler rename is not local. The event subscription in the designer code must point at the new name, or the build breaks. Any comment that cites `checkBox1_CheckedChanged`, such as the one in Load in a sibling form, should be updated to match. The same cleanup is happening in the sibling settings forms, for the Save button handler and the scroll-fraction locals, so I'll keep the names consistent across them. No logic changes, so a build plus a quick save and toggle check of the checkbox is enough.